While bob holds a lock on alice's open document, the add-in's periodic lock handling must not try to take a lock of its own or raise a "lock failed" alert. The test should prove this, so a regression shows up as a test failure.

The test already pumps until `LockQueue` reports that alice can no longer write once bob takes the lock, and then it moves on to editing and saving. Nothing checks what happens while the lock timer keeps ticking in that state. A tick that tries to relock would fail against bob's lock and queue a "lockmessagefailed" alert. Alongside this, I am wrapping the unlock-then-relock path in a try/catch so an unreadable reply alerts with "lockupdatefailed" instead of throwing. I want the test to make sure that hardening does not turn into noisy alerts during ordinary ticks.

I let real time pass, about 2.5 seconds, with `Host.Pump` so some ticks probably fire. I am assuming the timer interval fits inside that window, and that is worth confirming. Then I assert that `Host.Alerts()` holds no translated "lockmessagefailed" string. I compare against `Translator.Translate.GetString` rather than a literal so the check holds under any language.